When a specific customer's own fields (eigene Felder) are loaded, only the fields that already have a stored value for that customer come back. Fields that were never filled in for that customer are missing, so they cannot be shown or edited for that customer. Loading with a real customer key should instead return the complete list of customer free fields, with the customer's values filled in where they exist and left empty where they don't. The doc comments should describe this behaviour.

Right now FindAll with a non-zero kKunde runs SqlForKunde. That query joins tAttribut to tAttributSprache and tFeldTyp with inner joins. It LEFT JOINs Kunde.tKundeEigenesFeld on kAttribut and AttributSprache.kSprache = 0, and then puts KundeEigenesFeld.kKunde = @kKunde in the WHERE clause. Any attribute with no row for this customer produces NULL there, so the WHERE drops it and the outer join behaves like an inner match. There is even a commented-out variant with OR kKunde IS NULL. That variant would not be enough: it would keep attributes nobody has a value for, but it would still drop an attribute that has rows only for other customers.

My fix is to move the customer filter into the ON clause of the tKundeEigenesFeld join. Then every free-field attribute survives, and only this customer's row, if any, gets attached. Once the customer filter is gone from WHERE, the kSprache = 0 condition inside the ON clause no longer limits the rows. Without it, each language row from tAttributSprache would come back, and attributes would be duplicated per language. So I also add AttributSprache.kSprache = 0 to the WHERE. The existing nIstStandard, nBezugstyp and nIstFreifeld filters stay as they are. The LEFT JOIN to tkunde will now yield NULL for unset fields, which is expected. The outer filter on cName IS NULL in the other query is a separate matter. I'll update both summary comments to describe the new behaviour.

A test should cover three attributes for one customer: one the customer has a value for, one only another customer has a value for, and one nobody has set. All three should come back exactly once, with the other customer's value never appearing. It should also check that the language filter prevents duplicates.